Curves loaded from SVG files do not come out as they were drawn. Quadratic segments end up with a wrongly placed second handle. Elliptical arcs ignore the sweep flag and distort non-circular ellipses. Arcs whose radii are too small to reach their end point only raise an error. Sweeps past half a turn are badly approximated. Simple one-argument transforms such as scale(2) should also apply. Nonograms generated from such files should follow the source drawing, and tests should pin this down.

Two conversions are wrong. The quadratic-to-cubic conversion builds the first handle correctly, two thirds of the way from the start toward the control point. The second handle, though, weights the end point by two thirds, so it sits near the end and not two thirds toward the control point. The arc conversion has several faults. When the radicand goes negative by more than 1 it logs "Error converting arc" and does not scale the radii up as SVG requires. The computed domain is never pushed to the sign the sweep flag asks for. The start and end angles are run through an atan2 with division by ry and rx, which treats angles that are already parametric as if they were polar. The handle length uses a formula from a paper that breaks down once the sweep passes 180 degrees.

I will scale rx and ry by the root of the normalized squared half-distances, then clamp the radicand to zero. I will adjust the domain by 360 according to fs, use the parametric angles directly, and use 4/3·tan(Δ/4) so one cubic can cover the whole sweep. Splitting large arcs into several cubics would be more accurate, but it would change how many control points the callers get back, and that still needs a look. A single cubic over 270 degrees is only approximate, so the tests allow an error of one unit.

The tests should check the exact cubic from a small quad.svg fixture with M 0,50 Q 50,0 100,50 under scale(2) and translate(0 0). If that file loads wrongly, the one-argument transform parsing probably needs attention too. For arcs, I will evaluate the Bezier at t=0.5 in three cases: a large arc, which must go the long way round; undersized radii of 10, which must become the half circle through (50,-50); and a 200 by 100 ellipse arc, which must pass through (200,0).